Two issues in the Manto search wrapper. First, the MCSearch overload that returns a SharedImg behaves differently from the plain overload when no result image is created: it wraps whatever handle comes back instead of giving back the input image. Callers then have no usable image to work with. Second, SetMCSearchCallback makes callers keep their delegate alive themselves. If they don't, the garbage collector can collect it while native code still calls it during searches. Both overloads should behave alike, and a callback should keep working with no extra effort from the caller.

Today the SharedImg overload of MCSearch, on success, always builds `new SharedImg(handle, false)`. When no result image is created, the handle is probably zero, so the caller gets a wrapper around nothing. The plain overload falls back to img in that case. I want to match that. Wrapping img with the non-owning constructor would be wrong, though, because disposing the wrapper must not drop the caller's own reference to scene. So in the fallback I use the shared constructor, `new SharedImg((IntPtr)img)`, which presumably adds a reference that Dispose later returns. When the handle is non-zero I keep the existing `false` form. The failure path still yields null. A test should check that the wrapper's handle equals scene, then dispose it, then confirm scene is still readable (a pixel read still returns the expected value).

For the callback, the delegate goes to native code that stores it for later searches. Nothing on the managed side roots it, so once the caller's variable goes out of scope the GC can collect it. I'll keep a static ConcurrentDictionary keyed by the classifier's IntPtr and store the delegate there before handing it to native code. A new callback for the same classifier replaces the old entry. An alternative is to demand GC.KeepAlive from callers, but that is exactly the trap to remove. I'm not removing entries in ReleaseMC, which still needs a look: a released handle value could be reused, and entries could pile up. The test sets the callback inside a NoInlining helper, then forces several collections while other delegate traffic runs, then searches and checks the callback's row count is 9.